The audio component layer has renamed its capabilities interface and its registry lookup by id. The preset-selection scene action settings view model, like its sibling view models and scene actions, still uses the old names, so it probably no longer compiles. It needs to work with the renamed API and keep its behaviour.

Right now `SelectPresetSceneActionSettingsViewModel` takes an `IAudioComponentCapabilitiesProvider` in its constructor and stores it in `_capabilitiesProvider`. When it restores its bound component, it calls `audioComponentRegistry.GetRegistrationById(componentId)` inside a try block and wraps the result in a `CompactAudioComponentItem`. Both names belong to the old audio component API. So I move the field and constructor parameter to `IAudioComponentCapabilitiesResolver` and the lookup to `FindRegistrationById`, the same way as in the volume, playback device, input source and bound-component view models. I keep the field and parameter names so the edit stays small and matches the siblings. Renaming them is a separate cleanup.

One thing needs a look. A "Find" method may return null instead of throwing when an id is unknown. If so, a null registration would go into `CompactAudioComponentItem`, and the try block would no longer be what catches the missing-component case. A test should load settings with an unknown component id and check that the panel still builds without error. A second test should check that a known id restores the component and its presets.